The UserData project does not build. This part of the partial UserDataStore class redeclares name constants such as Colorants, Formula, Messages, Ratio and StockItem that other parts of the same class also declare, and it imports a namespace it probably cannot resolve. Each name must exist once and keep its stored value.

UserDataStore is a partial class spread over several files, and each part declares its own public const strings for the record names it uses. Colorants, Formula, Messages, PrimerUsageInfo, Ratio and StockItem appear here and again in sibling parts. A partial class cannot hold two members with the same name, so the compiler rejects it. The "using AMI;" directive also probably fails to resolve, or is unused. Before I drop it I need to check that nothing in this file depends on it.

Rather than deleting these constants, I will wrap the local block in a DUPLICATE_NAME_CONSTANTS conditional that points to UserDataStore.cs as the single home, and do the same in the sibling parts. That keeps the list readable next to the code that uses it and easy to restore. These strings are persisted as Context and owner keys, so their text must not change. The real edge case is the single declaration itself. I still need to confirm that every name used here, such as PrimerUsageInfo, is declared once in a place that is not also excluded, so the references still resolve. A test should confirm that the project compiles and that a record saved under "Ratio" or "StockItem" still loads afterwards.